Product substitution on a blast passes the selector manager to the loading rules, even though the selectors have already swapped their products by then. The loading rules should swap only their own products, and blast code should reach the rules directly rather than going through the design data.

Right now `FindProductSubstitutions` collects substitutions from the nodes and then from `_DesignData.LoadingRules`. The apply path updates the selectors, nodes and ties first. Only after that does it call `_DesignData.LoadingRules.ApplyProductSubstitutions(substitutions, _RMSelectorMgr)`. Handing over `_RMSelectorMgr` looks pointless, because the selector manager has already taken the substitutions. If the rules also touch the selectors, they may do the work twice. I'll call the blast's `LoadingRules` directly in both places and drop the selector argument, so the rules only swap their own products. The old-blast path calls `OldLoadingRules.ApplyProductSubstitutions`, and it has to move to the one-argument signature at the same time.

Order still matters here. The rules run after the selectors and nodes, and before every cached view is invalidated. I'll rewrite the comment so it says that. The loading form's `ApplyRules` call is also moving to `LoadingRules`, using the longer overload, and I still need to check which defaults it should pass. A test should substitute a product used by both a selector and a loading rule. It should then check that each one ends up with the new product exactly once and that the cached views get refreshed.